The test suite does not yet cover how a finished annotation is injected into the host. The open questions are which strokes get dropped and how the strokes that get through are drawn. A stroke should only go through if its start point lies on a real screen and the first region containing that point is ink-aware. Highlighter strokes should be filtered and given a width of at least 1. Eraser strokes should keep their points unchanged. Unknown annotation types should be rejected. Pinning this down in a test stops region, screen and stroke-type handling from drifting without anyone noticing.

InjectAnnotation on a CompleteAnnotation takes the host's regions and the shared rectangle. It returns whether the annotation was handed to the SBSDK facade. The facade records each injected stroke in Injected, which the existing tests already compare by length. Those tests check counts. Nothing yet checks the rules that decide whether a stroke goes through, or what the recorded stroke holds.

Building annotations by hand is repetitive: a header, a segment per point, then a footer. I want a small private helper, Stroke(type, width, coordinates…). It uses the shared Id and a fixed colour of 0xFF0000, so each case fits on one line. There is already a Regions helper for a single rectangle. I use it for the case where the start point sits outside every region. For the rest I build a HostRegions by hand with two entries. The first is non-ink-aware and covers 100,100 to 150,150. The second is ink-aware and holds both the share rectangle and a rectangle far off screen at 5000,5000.

The rejection cases are these. A start at 5050,5050 lies inside an ink-aware rectangle but on no screen, so it must fail. A start at 120,120 falls in the first, non-ink-aware region, so it must fail even though the second region is ink-aware and also contains that point. This pins down that the first region holding the start point decides. A start outside the only region must fail too. After these three calls, Injected must not have grown.

The acceptance cases are a highlighter with width 0 and an eraser with width 8, each with three points along a line. An undefined type, cast from 99, must return false and record nothing. That leaves exactly two new strokes. The highlighter's filter keeps both ends and triples each inner point, as the existing Filter test describes, so three points become five. Its width should be clamped to 1. It must be flagged as a highlighter and not as an eraser, and it keeps the colour. The eraser must keep width 8 and its X values 300, 310 and 320 in order, with no filtering.

The on-screen check reads the actual displays, so this test needs a display. I note in the doc comment that it expects xvfb-run at 640x480 from the origin on Linux. The share rectangle is chosen to fit inside that screen, and the off-screen one to fall outside it. I compare against strokes taken after the count recorded at the start, since the facade is a shared singleton that other tests also add to.